The plasma station's physical-exam screens cannot get what they need from the data objects in this area. Medical records carry no donor archive and none of their per-question inquiry answers. Plasma-status modifications and collection reactions carry no registration. Reactions lack their handling measures and have no follow-up visits at all. There is no single payload for editing an exam alongside the donor's previous exam. The medical-record fields should also match the underlying record's naming. The goal is to let the service and UI list, view and edit these records with their context in one round trip.

Today the DTO for a medical record exposes CreatedOrgName and StatusEnum. The database entity is being renamed to CreatedOrgid and Status, so the DTO should follow. The CopyTo-style mapping the services use probably matches properties by name, and a mismatch would quietly leave those fields empty. CreatedOrgName also changes meaning: the new name suggests it holds an org id rather than a display name. Any front-end reading the old names will need a look. None of the DTOs here carry the donor archive or the registration. The new medical-record and X-ray services list records across donors, so each row needs its archive attached. The service helper ArchiveOf, built on ArchiveService.ToDto, will fill an Archive property of type PersonalInfo.ArchiveDTO. I reference that type with a namespace qualifier rather than a using directive, so nothing else in this file picks up names from PersonalInfo.

The entity side adds SubMedicalRecord, one answer of a medical-history inquiry. I mirror it in SubMedicalRecordDTO with the same field names, including the unclear spelling MedicalRecorId, because mapping by name requires an exact match. The list on MedicalRecordDTO starts out as an empty list, the same way CollectingReactionItems already does. That way a record with no answers serializes as an empty array rather than null, and create and update code can add to it directly.

For collection reactions the service now builds each DTO from its items, its handling items and the registration it hangs off. CollectingReactionDTO therefore gains a handling-items list, again initialised empty, and a Registration. The handling-item DTO type itself probably already exists in this namespace, because the service's ToDto already references it; I should confirm that. Follow-up visits get CollectingReactionFollowRecordDTO, copied field for field from the entity, keeping the unusual names Create and Update. ModifiedPlasmaStatusDTO gains a Registration for the exam-info view list.

GetPhysicalExamInfoEditRecordById needs an edit payload: the archive, the current registration, the current exam record and the donor's exam before it. LastRecord must be allowed to be null when this is the donor's first exam. Tests should check that CopyTo fills Status and CreatedOrgid from the entity. They should also check that a freshly built MedicalRecordDTO and CollectingReactionDTO have non-null empty collections. Finally, the edit DTO should come back with LastRecord null for a first-time donor and set to the earlier exam otherwise.